The installer can check whether software is installed and uninstall software from more than one thread at once. These calls may then step on each other while reading or changing the uninstall registry entries. They should run one at a time.

IsSoftwareInstalled returns a bool, softwareIstalled, that says whether the named software is present. UnistallSoftware starts from the SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall registry key. I expect both are reached from more than one thread, probably worker or event handlers in the installer, but I still need to check the callers. If an uninstall overlaps an install check, or two run together, the check can see a half-removed state, or two uninstallers can start for the same product. That ordering problem is what I want to remove.

I'll mark both methods with MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices. On an instance method this locks on the instance, so the two methods also exclude each other. That gives the same effect as lock(this) wrapped around each body, with much less editing. The catch is that any other code locking on this instance shares the same lock, and I still need to check that. If UnistallSoftware calls IsSoftwareInstalled, the call is fine, because Monitor locks can be re-entered by the thread that holds them. A test should start both methods on parallel threads and show that their bodies never overlap.